The same loop that turns NULL text fields into empty strings before printing is copied into several print routines: the formulario print, the DDT print and the carico/scarico register. Keeping identical copies in step is error-prone. I want one shared behaviour that each print uses, so that NULL text always prints as empty in the same way.

In clsStampaFormulario, the formulario print reads DRProduttore and DRformulario. It then walks each row's columns and sets every String column that is DBNull to "". The DDT print does the same for its single row. The register print does it for every row of a DataTable. The only difference between the copies is how the rows are gathered. I am moving the loop into modFunzioni as a public sub that takes a ParamArray of DataRow. The formulario can then pass its two rows, the DDT its one row, and the register can pass dt.Select(), which returns all rows as an array. I prefer this to an overload that takes a DataTable because it keeps a single entry point. The outcome for each print should stay exactly the same: only String-typed columns are touched, and non-text NULLs are left alone.

I still need to check that this file can reach modFunzioni's members without qualification, which it probably can as a module in the same project. Something to check: dt.Select() on an empty table gives an empty array, so the loop is a no-op and the existing empty-result message still shows. A test should build a row with a NULL string column and a NULL numeric column and confirm that only the string becomes "". It should also pass two rows from different tables and confirm both are handled.